The camera selection list misbehaves when the button list and the reported camera devices disagree. It can index past the end of the device array and throw. When the list is empty it may skip the rebuild and leave stale entries in the scroll view. The list should always refresh cleanly and never read beyond the devices it was given.

The method rebuilds the scroll view's buttons only when `_cameraDeviceList.Count` differs from `devices.Length`. It then loops over every entry in `_cameraDeviceList` and reads `devices[i]` along with the two sprite arrays. If the list is empty and no devices are reported, the counts match and nothing is rebuilt. Any leftover children under `_scrollRect.content` probably stay as they are. I want an empty list to always force the rebuild path, so I add a `Count == 0` check to the condition. When devices do exist, an empty list already triggers a rebuild through the count mismatch, so for that case the extra check changes nothing.

The relabel loop trusts that the list length equals `devices.Length`. That holds only if the rebuild produces exactly one button per device, which I have not confirmed. So I also bound the loop by `devices.Length`. That is cheaper than asserting the counts match, and it fails soft. The sprite arrays are still indexed by `i` without a check, so they still need at least as many entries as there are buttons.

A test should cover three cases:
- zero devices with an empty list,
- more buttons than devices, checking that no index exception is thrown,
- a normal case where counts match, checking that every button is relabelled.